The connect panel and the address book pick viewer session modes through differently named values: the panel uses a control value while the address book uses an "interactive" one. Sessions started from either place should use one consistent set of modes (files, control, view), so behaviour stays the same and cannot drift.

Today ConnectPanel maps its checkboxes to ViewerSession.Mode.FilesOnly, Mode.Control or Mode.ViewOnly. The address book launches with FilesOnly or Mode.Interactive. Interactive and Control probably mean the same full-control session, which is confusing. The mode set is being narrowed to Files, Control and View, and this panel has to follow. The selection logic itself stays as it is. "Solo archivos" still wins even if ControlCheck is ticked, then ControlCheck picks Control, otherwise View. An empty password box still becomes null.

I'm only renaming at the call site rather than keeping aliases. Old and new names side by side would bring back the ambiguity. Every other use of the old values needs a look, such as the address book and any switch inside ViewerSession. A test should cover all checkbox combinations, especially files-only with control ticked, and check that the expected mode comes out.